In the course table, when the list's vertical scroll bar is set to Auto or Hidden, every scroll change triggers another page load no matter where the user is. Pages keep piling up. Extra pages should load only while the loaded rows still don't fill the viewport.

In the scroll-changed handling in this view model, there is an earlier branch that can set isLoadMore to false. After it, an unconditional check on sv.VerticalScrollBarVisibility being Auto or Hidden sets isLoadMore back to true. In those modes, any scroll event at all fetches the next page, even when the user is mid-list and plenty of rows are already loaded. I'm keeping the visibility check, because in those modes the user may have no visible bar to drag toward the end. I'm narrowing it with the values the handler already computes, all and page: load only when all is greater than zero and at most page.

Requiring all > 0 keeps an empty or not-yet-measured state from looping. Once content exceeds one page, the earlier position-based logic decides instead. I still need to confirm exactly what all and page measure here, probably a row or extent count against a viewport or page size. A test should check three cases under Auto or Hidden: a short list still loads, a list that fills the viewport doesn't load on a mid-list scroll, and all equal to zero doesn't load.